In the missile spawner, the spawned copy of `mushak` sits in a local named `gameObject`, which hides the script's own inherited `gameObject`. Readers can easily mistake which object is moved, aimed and activated. The spawn code should read unambiguously, with no change in behaviour.

When the timer fires, the spawner picks a random index with `UnityEngine.Random.Range(0, mushakTarget.Length)`. It instantiates `mushak` into a local called `gameObject`, moves it to `MushakSpawnPlace`, points it at `mushakTarget[idx]` and activates it. Inside a `MonoBehaviour`, `gameObject` normally means the object the script is attached to. The local silently hides that member for the whole block. Any later edit in that scope that means "this spawner" would touch the missile instead, or the reverse. Nothing is broken today. The danger is in misreading the code.

I'm renaming the local to `clone`, which says what it holds. I prefer that to qualifying uses with `this.gameObject`, because that would keep the trap in place. I'm making the same rename in the following-missile script, including its `Destroy` call. I'm also tidying similar unclear locals elsewhere, such as `oBjects` in the turbo manager and the misnamed renderer in the building randomizer. A test should only confirm that behaviour is unchanged. The spawned instance should end up at the spawn point, facing the chosen target and active, and the spawner itself should stay untouched.